In the generated game data, the blessing potions do not work when they are used in a fight. The buff settings give the attack and armor potions ids 1 and 2, and the monsters in placement 30101 drop potion id 1. Using a potion in battle, however, treats the potion's id as the skill to cast. So ids 1 and 2 point at the wrong skills, or at none. Potions should cast attack-up and armor-up as their descriptions say. Monster drops should produce potions that actually work.

The generator currently writes the buf_setting_c table with bufid 0, 1 and 2. The last two carry skillid 1003 and 1004 for attack-up and armor-up. In placement mon_30101, both monsters are built with drop: 1. My understanding is that when a buff slot is clicked in the fight UI (UIFight.buffslotClick), it casts the skill whose id equals the potion's id, not the skillid field. That is worth confirming in the client before I change the data. If it holds, potion 1 asks for skill 1, which is wrong, and the skillid column is never consulted.

One fix would be to change the client to look up skillid through the buff table. But only the data generator is in play here, so I align the data with how the client behaves. The potion ids become 1003 and 1004, matching their skillid. The drop in mon_30101 becomes 1003, so those monsters hand out the attack potion. I keep skillid filled in and equal to bufid so the table stays self-consistent. I also add a comment stating the id-equals-skill rule, so nobody reintroduces small sequential ids later. bufid 0 ("No blessing.") has no skill and stays as it is.

Other places probably assume the old ids. That could include other drop tables, shop entries, starting inventories, or any code that indexes potions by 1 or 2. I'll search the generator and client for those values. A test should generate the tables and check two things. Every BUF_SETTING with a nonzero bufid must have bufid equal to skillid, and that skill id must exist in the skill table. Every monster drop must refer to an existing bufid.